The Fortnox integration writes its fallback values straight into the code where they are used: the "NFS" unit code, the "CO" collective customer prefix, and the comma separator for excluded payment methods. These defaults should live in one place, so that the service and the admin settings screen always agree on them.

When the Fortnox unit setting is blank, this method falls back to the literal "NFS". It then checks the trimmed code against the units returned by GetUnitsAsync and adds a warning if none matches, ignoring case. The same pattern appears elsewhere. The collective customer prefix falls back to "CO", and both the service and the settings controller split ExcludedPaymentMethods on a bare ','. Nothing is broken today, but the separator default is written out in more than one kind of place. Changing one of them would quietly break the others, for example the controller and the service splitting the payment methods differently.

I'll point each of these at a shared FortnoxIntegrationDefaults member (DefaultUnit, DefaultCollectiveCustomerNumberPrefix, ExcludedPaymentMethodsSeparator). The behaviour should not change. DefaultUnit probably needs to stay "NFS" so existing settings keep working, but I still need to check that against the defaults class. The lookup logic stays as it is: blank or whitespace falls back to the default, and anything else is trimmed. A test with an empty UnitCode should still check against the default unit and raise the missing-unit warning when Fortnox doesn't list it.